XPath predicates with spaces around comparison operators or after commas in function calls evaluate wrongly. Examples are `[@id = 'x']` and `contains(@name, 'a')`. The same expression works only when written without spaces. Whitespace around operands and arguments should be ignored, so that predicates written in ordinary readable style give the same result as their compact forms.

In the comparison branch, the evaluator takes the left and right operands from `operatorMatch.Groups[1]` and `Groups[3]` and passes them straight to `EvaluatePredicate`. The function branch splits `functionMatch.Groups[2]` on every comma and evaluates each piece as it stands. Any space next to the operator, or after a comma, stays in the operand text. That probably stops the nested evaluation from recognising a literal, attribute or path, so `@id = 'x'` compares something other than the attribute value. Trimming each operand and each argument before the recursive `EvaluatePredicate` call fixes both entry points without touching the regexes. Rewriting the patterns to absorb optional whitespace would be more delicate and easy to get wrong across all the groups.

The comma split itself stays naive: commas inside quoted strings still break arguments, and trimming does not change that. Trimming also strips leading and trailing spaces from a split fragment of a quoted string. Tests should pin down `[@a = '5']`, `[@a='5']` and `[@a =5]` behaving identically, and a function call with spaces after commas matching its compact form.